The guide tests in JobsGuideTests repeat the same long run of taps and waits in each test. One run takes a new player into the first guided fight, and a longer run takes them into the second. Three tests copy these steps word for word, so a change to a guide button path or a wait means editing every copy, and it is easy to miss one. I want each test to state the point it starts from in one readable step, with no change to what the tests do or check. The same kind of duplication in the other job test files should be tidied in the same pass.

In JobsGuideTests, three tests open with the same prelude. Each calls StartNewPlayer, taps the guide's CC/content/NextBtn, taps RB/item_fight, waits 1, taps CC/1 and waits 6. That leaves the player inside mission 1-1's guided fight. The second-fight test and the third-fight test then go further with the same steps. They play until the settlement, tap the win screen's btnnext, wait 8, tap item_fight again, wait 1, tap CC/2 and wait 6. The third test copies all of that before doing its own work. The problem is plain duplication, and each copy hard-codes the guide paths and the wait lengths.

I'll add two private static helpers next to PlayUntilSettlement. One enters the first guided fight and the other enters the second. The second helper calls the first, then wins through the settlement and moves on to mission 1-2. That layering matches how the tests actually build on each other, so the third test can start from the second fight and then add its own PlayUntilSettlement calls. I considered putting the whole thing in one helper that takes a "how far" parameter. I'm not doing that, because two named entry points read better at the top of a test than a number does. Each helper gets a summary comment saying which mission it ends in.

Order and timing have to stay exactly the same. The waits of 1, 6 and 8 seconds matter for the game's transitions, so the helpers must keep the same sequence with no extra waits. There is also a quirk to keep. The second-fight helper calls PlayUntilSettlement once after the first fight and ignores its return value, as the inline code did. The tests that record what the guide shows start collecting only after the helper returns, so the guided-screen strings they assert on should come out unchanged.

Other files have the same problem. In JobsETests, three gift-tab tests open the shop from the city's LC/content/item_shop, wait, tap the giftbtn and wait again. That becomes a local helper there. The same file also closes the enemy intro inline in two places, and JobsFTests already has a CloseEnemyIntro that does exactly those two steps. Rather than add a third copy, I'll make JobsFTests.CloseEnemyIntro internal and call it from JobsETests, which already calls JobsFTests.EnterMission1_1. The method body stays the same, so the only effect is that other test classes can now reach it.

No new tests are needed, since this is a pure refactor of test code. The existing tests are the check. TheFirstGuidedFightShowsItsButtonsAndItsWinSavesTheGuidePastIt, TheSecondGuidedFightBringsItsBossAndItsWinPassesMission1_2 and TheThirdGuidedFightsBossWarningBringsTheSuperSkillHint should still pass and assert on the same screens. The JobsETests gift and mission cases should behave as before. If any of them changes, a step or a wait got lost in the move.